Several call sites in the project call the caching helpers on OeCore with argument shapes it does not accept, so the build fails. Examples are a find call that takes only a key and a fetch function, calls that pass extra boolean flags, and cache calls that give an interval in minutes or an expiration in days. Those calls should compile and keep the same caching behaviour (key, fetch-on-miss, expiry) without rewriting every caller.

OeCore is built on an in-memory _cache. CachemeAsync stores data under CacheKey<T>(key), which combines the type name with the key as a string or as serialized JSON. It uses expireAfterSeconds, or 300 seconds when that is not positive, and always returns true. The core FindmeAsync takes a key, two flags, an optional TimeSpan expiry and a fetch function. The failing callers expect other parameter lists. I plan to add thin overloads that forward to the existing methods rather than change the core signatures, because the core signatures are probably already used elsewhere. In the forwarding, withEmptyDataResult and customModelBinding have no counterpart, so I pass false. When cacheEnabled is false, the call skips the cache and invokes the query directly. Minutes are converted to seconds. The days value has no slot in the core method, so only expireAfterSeconds is carried through.

Overload resolution needs care. A three-argument CachemeAsync call with an int now binds to the minutes overload instead of the cacheTypeId form, so existing callers that pass a cacheTypeId should be checked. A four-argument FindmeAsync call that passes a function and no expiry binds to the first overload, not the cacheEnabled one. Tests should cover the minutes-to-seconds expiry, the bypass when cacheEnabled is false, and which overload each call shape resolves to.